The status window's code no longer builds against the current project libraries. It still imports a grid-view namespace the project no longer uses. It also resolves the test-connection dialog through that stale import. And it reads task output and synthetic parameters with bracket indexing that those collections no longer accept. The window should compile again and behave exactly as before: the connection test dialog still opens, and the best-value filtering still finds the right parameter.

The form imports ExpandableGridView and creates the connection-test dialog as a bare dlgTestConnection. With that import gone, the name no longer resolves. The dialog is probably meant to come from nmProjSettings, so I'll qualify it as nmProjSettings.dlgTestConnection. That is better than adding another using, which could bring back an ambiguity or pull in more names than needed. The dialog is still filled from cnInfos and shown the same way. A sibling file drops the same ExpandableGridView import, so it is worth checking the rest of the project for leftover references.

In the synthetic-filter logic, the code indexes nmti.OutParams[i] and nmti.SyntheticParams[stpi2.ID]. These collections are to be accessed through Item(...) rather than brackets, so I'll switch to Item(i), Item(stpi2.ID) and Item(iSyntheticInd). The meaning must stay identical. OutParams is addressed by position and SyntheticParams by ID, and the IndexOf lookup still turns the ID into a position. Other files follow the same Item(...) pattern for a position list, so this is consistent. A missing ID and its effect on IndexOf still need a look. Whatever the result, the existing check that iSyntheticInd is below zero still returns false.

No logic should change, so a test should pin behaviour. For a task with a synthetic parameter and one with an output parameter, the filter should pick the same index and the same Maximized/Minimized direction as before. Rows that do not strictly improve the running best are still dropped.